On the area select screen, swiping forward while the last area is showing moves the camera past it to a spot with no area. It should stay on the last area, just as a back swipe on the first area already keeps the first one current.

In AreaSelectCam the touch handler treats a finger moving left as a request to advance. It allows the advance whenever currentArea <= maxAreaNo and notMoving == shipFound. There are three areas (area1obj, area2obj, area3obj), so the last index is 2. The bound is probably one too loose: with currentArea at 2 the check still passes, and the camera slides beyond the third area. I will bound the advance with currentArea < 2 so that the highest reachable index is 2. I am not redefining maxAreaNo, because it may be used elsewhere and still needs a look.

I will widen the existing first-area navigation test to cover both ends. After the back swipe at 0, the test swipes forward to x 20 and then 40. It swipes forward once more and expects the camera to stay at 40, then swipes back through 20 to 0. At each stop it checks that notMoving is true, that the camera x is exact, and that the area under the camera has a localScale of (4, 4, 4). The test then still taps through to "Comic".